When a measurement is converted to another unit of measure with retainAdditionalInfo set to false, the double-valued result still carries the original AdditionalInfo. Conversions should honour the flag on every path, so callers who ask to drop the extra info actually get a measurement without it.

The conversion method already computes a local additionalInfo, which is AdditionalInfo when retainAdditionalInfo is true and null otherwise. Two early returns ignore that local. The first is the branch taken when tryConvertToOriginalType is false. The second is the branch taken when SupportsUOM is false. Both call AFMeasurementFactory.Create with the AdditionalInfo property directly. A comment even says these paths pass the info regardless of the flag. The cause is simply that these calls use the property instead of the local.

The fix is to pass the local additionalInfo in both calls and shorten the comment to the part that is still true: the result is a double reading. I leave the typed narrowing path and the current-culture conversion below as they are. Those later paths probably already use the local, but I still need to check that. Tests should cover both early branches with retainAdditionalInfo set to false and expect null info, and set to true and expect the info to be kept.